When collisions are disabled across a hierarchy, the colliders on the last object in the list still collide with each other. A lone object with several colliders gets no ignores at all. Every pair in the subtree, including same-object pairs, should be ignored.

IgnoreAllChildCollisions gathers the subtree with GetSelfAndAllChildren and loops i from 0 to Count - 1 exclusive. The comment says the inner loop starts j at i, so that each object's own colliders also ignore each other. The outer bound was chosen on the belief that pairs with the last object are covered once j reaches it. That is true for pairs between different objects. The last object paired with itself only occurs when i equals the last index, and that iteration never runs. The worst case is a topParent with no children but several colliders: Count is 1, so the loop body never executes. The fix is to let the outer loop run to Count and to correct the doc comment. An empty list still does nothing, because a zero bound skips the loop as the old -1 did.

I should check how the inner loops handle a collider paired with itself when i equals j. Passing the same collider twice to Physics2D.IgnoreCollision is probably harmless, but I want to confirm the indexing. Tests should cover a single object with two colliders and a hierarchy whose last child holds two colliders. In both, Physics2D.GetIgnoreCollision should report true for every pair.